Some test names in DockerfileImagesTests start with an unclear code such as "J6_" or "J7_", while others in the class probably do not. The prefixes carry no meaning for anyone reading test output. The names should describe only the behaviour under test, so the suite reads consistently.

Two tests in DockerfileImagesTests have names starting with J6_ and J7_. One checks that the base images of Dockerfiles are listed with their build arguments. The other checks that build arguments come from Dockerfile ARGs and env files. It is unclear what the prefixes refer to. The rest of each name already says what the test covers, so the prefix only adds noise and ties the name to some outside ordering. I'll strip the prefix and keep the descriptive part exactly as it is. The test bodies, the TestFolder setup and the Fact attributes all stay the same.

Other test files probably use the same lettered-prefix scheme. I need to search the project for similar names and rename them too, or the suite stays inconsistent. I also have to check that nothing refers to these tests by their old names, such as a CI filter or a documentation list. No new test is needed. The existing ones should pass exactly as before, since only their names change.